In PlayerCar, the velocity-clamping code and the death launch are hard to read. Each of the three blocks that cancels one component of the rigidbody's velocity (upward speed above 3, forward, sideways) copies the velocity into a temporary named `a`. It then reassigns the other components to values they already hold before zeroing one. The death branch reads and writes the velocity twice to add upward and backward push. I want this tidied so each block plainly states the one component it changes, with the car's behaviour left exactly as it is.

Right now each clamping block copies rigidbody.velocity into a local `a`, reassigns the other two components to the values they already have, and zeroes one of them. One zeroes y when upward speed exceeds 3, one zeroes z whenever it is non-zero, and one zeroes x whenever it is non-zero. The self-assignments do nothing, because the copy already holds those values. They make a reader check each line to see which axis actually changes. In the death branch, the code adds 200 to y and writes the velocity back. It then reads it again, subtracts 50 from z, and writes it back a second time.

I'm collapsing each clamp to a single copy in a variable called `vel`, one changed component, and one write-back. In the death branch I apply both offsets (y += 200, z -= 50) to the one copy and write once. That is equivalent because nothing between the two writes changes the other component. The only risk is whether the rigidbody setter changes the value on the intermediate write. Probably it does not, since the setter only stores the velocity. The conditions stay as they are: the strict `> 3` threshold and the `> 0 || < 0` tests. The order of the three clamps is unchanged, and so is each block's per-axis effect.

Nothing else has to change, since only locals inside these methods are touched. A test should pin down that upward speed of exactly 3 is kept and anything above 3 is zeroed. It should also check that x and z always end at zero after the clamp, and that dying adds exactly 200 to y and subtracts 50 from z in a single velocity update.